The account XML export form does not build, because its designer file still refers to the account transfer dataset under the `RalbeRio.Firm.IXROTIX` namespace, and that type now lives elsewhere. The form's designer-generated code needs to point at the dataset's current location so the export project compiles and the form opens again.

The designer part of the account export form declares `accountTransferDataSet` as `RalbeRio.Firm.IXROTIX.AccountTransferDataSet` and creates it with that same name in `InitializeComponent`. The code-behind is being moved to `RalbeRio.Firm.AccountTransferDataSet`: its table adapters, `FillExportDataSet`, and the new instance created for each account. If the designer keeps the IXROTIX name, the field's type no longer matches what the code-behind assigns to it, and the build fails. So both designer references have to name `RalbeRio.Firm.AccountTransferDataSet`.

I write the name out in full, the way the designer normally does, instead of adding a `using` or relying on the `Conto` alias. The other partial file now defines `Conto = RalbeRio`, but designer files should stay self-contained and regenerate cleanly. The collector export form is being moved the same way.

There is no real runtime behaviour to test. What matters is that the project compiles, the form loads in the designer, and an account export still fills the Account and AccountName tables for each account.